The grid row renderer emits a row's element id and its parent-row reference through an unclear accessor chain, `a().b()` and `ParentRow.b()`. Other renderers should use the same readable, consistently named source for row client identifiers. Then ids and parent links stay aligned and the code is maintainable.

Right now the row renderer sets the HTML id attribute from `this.a().b()`. When `Row.ParentRow` is not null, it writes a parent reference under the attribute key from `global::a.asl("ᓙᓛ")`, taking the value from `ParentRow.b()`. Those names say nothing about what they return. The client script probably matches a child row's parent attribute against its parent's id. So both values should come from one clearly named property, and I expect that is the row's `ClientObjectName`. I'll read `this.Row.ClientObjectName` for the id and `this.Row.ParentRow.ClientObjectName` for the parent reference. I'm assuming `this.a()` resolves to the same row as `this.Row`, and that needs a check.

The other places that write the parent-row attribute need the same change, so every emitter agrees. The `a().e()` column-set id is a separate concern and I'll leave it alone. A test should render a child row under a parent. It should check that the child's parent attribute equals the parent row's rendered id. It should also check that top-level rows get no parent attribute.